The email template controller has grown hard to read. A few actions declare locals that are never used: an unused JSON result in the list handler and a memory stream in each Excel export that is created but never used or disposed. Variable names also mislead: in the Create and Edit actions, names like `objs`, `entity` and `listData` say nothing about what they hold. Create's form model even borrows the entity type's name. I want this code cleaned up so the next person can follow it, with no change in behaviour for users.

Today the data-table handler builds a `JsonResult` called `returnObj` at the top and never touches it again. The two Excel export actions each do `var stream = new MemoryStream();` and then build the file through `ExcelPackage` into a `byte[] datasource`, so the stream is dead weight. Nothing reads it and nothing disposes it. None of these locals affects the result, so deleting them is the whole fix. I see no reason to wrap the stream in a `using` instead, since nothing needs it.

The naming problem is spread over the create and edit actions. In the GET Create, the new `ezEmailTemplate` view model is stored in a local named `m_EmailTemplate`. That is the entity type's name, so a reader thinks it is an entity when it is the view model. I'll call it `model`. That matches the GET Edit, which already uses `model` for the `ezEmailTemplate` it passes to `View`.

In the POST Create, the entity produced by `ForceType<m_EmailTemplate>()` is called `objs`, a plural for a single row. I'll rename it to `m_EmailTemplate`. The GET Edit already uses that name for the loaded entity, so the two actions will read alike. Naming a local the same as its type is legal here. The type argument sits in a type context, and `db.m_EmailTemplate` is member access on the context, so neither clashes with the local. I should still build to confirm. Every use has to follow: the ID, SiteID, Inactive, CreatedDate, IsDelete and CreatedBy assignments, the `Add` call, and the `EmailTemplateID` set on each new `m_EmailTemplate_i18n` row in the loop. The per-language variable `obj` and the loop over `ezEmailTemplate.EmailTemplateLang` can stay.

In the GET Edit, the list of `ezEmailTemplate_i18n` built from the entity's translations is called `entity`. That is wrong on two counts, because it is a list and it holds view models. I'll call it `langs`. That name covers the projection, the `Where(...).Count()==0` check against active languages, the `Add` of empty entries for missing ones, and the final `OrderByDescending` into `model.EmailTemplateLang`. I'm leaving the `Count()==0` pattern alone, because this is a rename pass and not a logic change.

In the POST Edit, `listData` holds a single template fetched with `FirstOrDefault` by id and site. I'll call it `existingTemplate`, which also sets it apart from the posted `m_EmailTemplate` parameter it is updated from. I need to rename it in the null check, the five field assignments, and the translation lookup inside the loop. The lookup's local there is also called `entity`, but it really is an entity row, so I'll leave that one. Renaming it would widen the change for little gain. Any `listData` uses further down, past what I'm looking at, still need checking so nothing is missed.

Since behaviour must not change, the test is mainly that everything compiles and works as before. A create should still save one template with the current site, `Inactive` and `IsDelete` false, and creator fields set, plus one translation row per posted language, each linked by `EmailTemplateID`. An edit of a template from another site should still return not-found. An edit should still update KeyName, Type and Inactive and merge translations. The Excel exports should produce the same files. A quick check that each view still binds to `ezEmailTemplate` would catch a mixed-up rename.